The session tests drive starting stations and opening the bill, but nothing checks what happens when a bill is actually settled. Paying cash, charging a customer's account, splitting a payment, printing the receipt, closing without payment, moving a session to another station, and charging a snack basket to a station all change money totals, data files and station state. A regression in any of them silently corrupts the day's books. I want end-to-end tests on the real forms that pin the amounts, the files written and the station reset for each way of closing a session.

The existing tests in SessionTests run inside Dialogs.Run and drive the real main form. They start a station and open its closing form, and those paths are covered. What Form3 does once it is open is not. It works out the charge from elapsed time and the mode rate, subtracts the prepayment, adds any extra the operator types, and then writes to several places: the day's naghd and hesab totals, bedehkar.cb, times.cb, consoles.cb, the factor invoice file, and the station's temp file. Any of these can drift without a visible failure, so each way of closing needs its own test.

I build on the helpers the class probably already shares. Start seeds a session with a customer code, hours, minutes and an optional prepayment. Close opens the bill. Number and Day read the daily totals. Pump lets queued UI work finish. Answers and Inputs feed the message and input boxes. I still need to check their exact signatures before I rely on them. For the cash case I use 1 hour 30 minutes with 1000 prepaid. The code comment records that setting2's mode-2 rate is 2000 an hour, so I expect 3000 gross and 2000 due. After 500 is typed into TextBox2, the amount due becomes 2500. I then check the success message and the naghd total, both in the file and on Label397. I also check the PS 4 tally in consoles.cb and the first nine invoice fields plus the customer field. Finally I check that the station is reset: the button text, Label25, onof, the temp file removed, and main enabled again.

Paying on account needs a real customer, so NewCustomer creates one. I assert that RadioButton2 is preselected, that bedehkar.cb ends with the code and the 2000 balance, and that hesab and Label398 move together. I also check the times.cb log line. The split payment goes on a second station for the same customer. RadioButton3 with 1500 in cash should leave the customer's balance at 2500 and add 1500 to naghd. Along the way I confirm that TextBox3 rejects a non-numeric entry.

Printing is harder because it normally goes to a physical printer. I point CLUB6_PRINTFILE at a temp png and set prisetting(1) to "1", the always-print value Form4 saves. The receipt path also depends on main.lice, so the test sets that to the configuration in which receipts are produced. The test then checks the labels on Form15 and that the png appears after a pump. Because these values live on the shared main form and in the process environment, I restore all three in a Finally block. Otherwise later tests would inherit them.

The unpaid close on Button4 should write an invoice marked بدون پرداخت with 4000 and zeros for payments. It must leave naghd unchanged and clear hour(5) and the temp file. Moving a session with Button5 to station 9 should reset the source station and park 2000 in jabeja(9). Starting the target through Form2 and closing it should then show that carried amount on Label1 and Label13. Closing that unpaid must clear jabeja(9), so the carry is not applied twice.

For Form10, the basket tests check that Button45 does nothing without a selection and that adding and removing items updates TextBox9. They also check that confirming hides the form, that the bill then shows the basket total and a line for the item, and that Escape leaves the station running with main enabled.